When the grid generates a CREATE TABLE statement for SQLite, a column formatted as a date is typed as a number. A format like "dd/MM/yyyy" or the short-date "d" starts with D or contains digit-like characters, so it comes out as INTEGER or REAL instead of TEXT. Also, under a culture that uses a decimal comma, such as de-DE, a value of 1.5 is typed as an integer column. The generated schema should give TEXT for date-formatted columns and REAL for decimal values, whatever the current culture.

The format-hint check treats any format whose first letter is N, D, F, C, P or E, or which contains a digit, '.', '#' or ',', as numeric. That catches "d", because its first letter uppercases to D. It also catches "dd/MM/yyyy" and "dd.MM.yyyy", which start with d, and the second contains a dot. I want a date test that runs first and blocks the numeric branch. A lone "d" counts as a date. So does any format that contains d, M or y and is not simply a letter followed by digits. "D5" and "N2" trim down to an empty remainder and stay numeric, while "dd/MM/yyyy" leaves "d/MM/yyyy" and is treated as a date. I chose this over reordering the letter checks because "D" with a precision really is a numeric format, so the test has to look at what follows the first character. I need to check which way "D" with no digits falls. Its remainder is empty and its letter is uppercase D, so it stays numeric, which is right.

The second cause is in the value scan. Each cell is converted with ToString(), which follows the current culture, so 1.5 becomes "1,5". The parse that comes after it evidently reads that as 15, an integer. Formatting with CultureInfo.InvariantCulture makes the text match the invariant parse. A test should switch the thread to de-DE and assert the full CREATE TABLE text. It should cover a "dd/MM/yyyy" column and a "d" column, both typed TEXT, and a 1.5 column typed REAL. It must restore the culture in a finally block.